When a XAP is loaded into a TOTALXmlDocument, its field values come from shared global data and not from the XAP itself. Two different XAPs therefore report the same subject address and city. Each document should report the fields written in its own XML.

Today the loader takes only the version attribute from the Xap root of the loaded document. It then walks TotalXmlData.Instance.Fields, which is a shared singleton, and assigns reportDescription, address and the other fields from it. Whatever that instance holds ends up in every document, whatever the XAP actually contains. The fix is to read the Field elements from the document that was just loaded. I use the name and value attributes that TotalXmlField writes when serializing, so reading mirrors writing. I select with "Xap//Field" so fields nested inside form elements are found. I project each element into a TotalXmlField, which leaves the existing name-matching chain unchanged; it needs System.Linq for Cast and Select.

A missing attribute gives an empty string from GetAttribute, so such a field simply doesn't match any name. If the same name appears twice, the last one overwrites the earlier one. Whether other code still depends on the singleton needs a look. A test should load two XAPs with different Address and City values and check that each document reports its own.